xdel has three bugs. First, if `-ctime` or `-mtime` is the last argument with no value after it, the program throws an exception. It should print the usual "Unable to parse ctime/mtime" error and delete nothing. Second, when both `-ctime` and `-mtime` are given, an entry older than both times is selected twice and shows up twice in the output. Third, `-recurse` with a wildcard such as `logs\*.tmp*` only goes into subfolders whose names match the pattern. It should search every subfolder for matching files.

Argument parsing in the `-ctime` and `-mtime` cases reads `args[i+1]` with no bounds check. When the flag is the last token, that read throws an index exception. The code after it already handles a bad value: `ParseCTime` returning `DateTime.MinValue` makes it print the error and return. So the smallest fix is to check `i+1 < args.Length` and fall back to `DateTime.MinValue` when there is no next argument. That reuses the existing error message and early return instead of adding a second error path. It has to be applied to both the ctime and mtime cases.

The duplicate selection comes from the filtering blocks. The ctime test and the mtime test are two separate `if` statements, so an entry that passes both is added to `files`/`items` twice. I could dedupe afterwards or switch to a set. Making the mtime test an `else if` is simpler, because it means an entry is added at most once. An entry that fails the ctime test can still be picked up by mtime, so the set of selected entries stays the same. The same pattern appears in the non-recursive block and in both recursive functions, and each one needs the change.

The recursion problem comes from each level being listed with the user's pattern. The code then only descends into a `fsi` from that filtered list if it is a directory. A subfolder like `archive` never matches `*.tmp*`, so its contents are never reached. The fix is to take recursion out of the per-entry loop. After the loop, I iterate `di.GetDirectories()` with no pattern and call `GetFilesRecurseSub` on each subfolder. The pattern then only decides which entries are selected, not which folders are entered. This needs doing in both recursive functions. I should also check that `di` refers to the current directory in both places.

Tests should cover three things. First, `-ctime` or `-mtime` given last prints the matching "Unable to parse" message, prints no exception text, and leaves files alone. Second, an old file with both time filters is reported exactly once per file: one DEL line without recursion, and one per file with `-recurse` across a nested subfolder. Third, `logs\*.tmp*` with `-recurse` deletes an old `.tmp` file inside `archive` and keeps a `.txt` file in the same folder.